Under concurrency, boss registrations can be processed twice. When a readiness pass and another caller reach the same pending handle together, both can run the registration attempt and raise registered or failed events twice, because the handle stays Pending until the attempt finishes. Also, a readiness pass that drains cleanly still resets the publishing and seal flags on its way out, which can wipe the state of a pass another thread has just started. Each handle should be attempted exactly once, and a finished pass should leave newer passes alone.

In Process, the only guard is a check under Gate that handle.State is Pending. The runtime call then runs outside the lock, and the state only changes when handle.Transition runs afterwards. So two threads, such as the readiness loop and a direct registration, can both pass the check. Both then run the attempt, transition the handle, and raise RaiseRegistrationChanged plus BossEvents.RaiseRegistered or RaiseRegistrationFailed twice. I want a per-handle claim taken under the same lock. A HashSet of in-flight handles, added to together with the Pending check, makes the claim atomic. I take the handle back out after Transition, so later callers see a non-Pending state and return early anyway. A lock around the whole attempt would also work, but it would hold Gate during runtime code and event-adjacent work, which I want to avoid.

The readiness pass has a finally that always clears _isPublishingReady and _sealWhenReadyDrained. On a clean drain, the loop already settles those flags under Gate before it breaks. Once that lock is released, another MarkReady can set up a new pass, and the finally then clears that pass's flags. I track a local drained bool, set right before the break, and only clear the flags in the finally when the pass did not drain, for example when a handler or Process threw. That keeps the recovery behaviour the old comment describes.

Tests should check two things. First, two threads processing the same pending handle produce exactly one runtime attempt and one event. Second, a MarkReady that arrives just after a drain keeps its publishing flag set. I should also confirm that a throwing pass still lets a later MarkReady start fresh.